Some entity properties are objects or collections, and today they cannot be kept in a single database column without each mapping writing its own serialize and deserialize code. We want one reusable way to declare that a property is stored as its JSON text, using the app's usual JSON settings. That keeps stored values consistent with the JSON the app already produces.

The extensions class already builds defaultJsonSerializerOptions in its static setup and adds a JsonStringEnumConverter, so the app has one agreed JSON shape. For EF Core mappings I want a generic extension on PropertyBuilder<T> that calls HasConversion. It should turn the value into a string with JsonSerializer.Serialize and turn the string back with JsonSerializer.Deserialize<T>, both using those same options. I am doing this instead of letting each model configuration spell out its own lambdas, which would drift, for example by leaving enums as numbers. I am also not writing a separate ValueConverter class, since the two lambdas are all this needs. The class needs a using for Microsoft.EntityFrameworkCore.Metadata.Builders.

A few edge cases matter. A null property probably never reaches the converter, because EF Core handles nulls itself. Deserialize can give back null or throw on bad stored text. Mutable objects such as lists will probably need a ValueComparer, otherwise in-place edits are not noticed; I should check this wherever the extension is used. A test should read and write a value with an enum inside, and check that the enum is stored as its name and that the value reads back equal to what was written.